The player model's setter for the alliance id is named SetClanId2, and the trailing "2" suggests an older variant still exists. Callers in the alliance join, create, invite, kick and leave flows find this confusing. Rename it to a plain name with no change in behavior.

Right now PlayerModel.SetClanId2 writes the id as a string into attribs under ATTRIB_ALLIANCE_ID, then saves the player model through Main. Every place that changes alliance membership calls it: joining from AllianceViewController, creating in AllianceCreateController, accepting an inbox invite in InboxSlotController, handling a kick or server sync in Player, and leaving inside PlayerModel itself, which passes -1. Nothing about its behavior is versioned, so the suffix only hints at a sibling that doesn't exist. That makes readers wonder which variant is the right one to call.

I'll rename it to SetClanId in place rather than adding an alias, which would just keep the ambiguity alive. I still need to check that no other SetClanId overload or member already exists in the class. Every caller has to be updated together or the build breaks. This is a pure rename, so a compile plus a quick join, kick and leave check, confirming the stored id and the -1 case still persist, covers it.